After an update, the new copy of Encore starts while the old one is still shutting down. It sees the old copy running, asks it to show itself, and quits, so the updated app never stays open. The new copy should instead become the running instance once the old one has exited.

Program holds a named Mutex, "Encore.SingleInstance.v1", for the life of the app. When `first` comes back false, the new copy signals "Encore.ShowPlayer.v1" so the existing copy shows itself, and then it exits. Right after an update, though, the "existing" copy is the old one on its way out. The signal reaches nothing useful, and both copies end up gone. The check needs to tell that launch apart from an ordinary second start. I'll use an `--updated` argument for that, matched case-insensitively, and the updater probably has to pass it, which I still need to confirm.

When that argument is present and the mutex is taken, I wait on it with WaitOne for up to 30 seconds and treat success as being first. If the old process dies without releasing, WaitOne throws AbandonedMutexException, but that still hands ownership to this thread, so I count that as first too. If the wait times out, the copy falls back to the usual signal-and-exit. A normal second launch without the flag keeps its present behaviour. Tests should cover three cases: an updated launch while the mutex is held and then released, an updated launch after an abandoned mutex, and an unflagged second launch that must still defer.